Some levels cannot earn three stars however well they are played. Kong Junior (Stage 1 Level 4) and the mud monster (Stage 3 Level 3) stand beyond the exit door, so the player can never reach and kill them. Those levels also do not count them as a monster target. No level contains any dimension fragments, so the fragment goal of three can never be met. Mickey is in Stage 2 Level 2, but his call for help belongs to Stage 2 Level 4. A player walking from the start to the door should be able to collect all three fragments, kill the level's monster and free its hostage, and so earn a full score.

Today LevelScene puts the door at doorX, 30 units along. KongJunior spawns at doorX + 12, and his LeftEdge and RightEdge triggers sit at doorX + 6 and doorX + 18. MudMonster and its MonsterStartingPoint also sit at doorX + 12. All of that is past the door, so a run ends on the door trigger before the player ever meets either monster. The manager's currentLevelMonsterTarget is 1 only when the level is a boss level with stage at most 3. Stage 1 Level 4 and Stage 3 Level 3 therefore get 0, even though each holds a killable monster. The door block also places no fragments at all. The win screen can show at best 0 of 3 fragments, and the old fragment test had to build one by hand.

I want the two monsters moved before the door, and I'll give each its own position constant, kongX = 25 and mudX = 20. The alternative is to keep expressing them as offsets from doorX and flip the sign. That reads worse, and tests need to name the spot directly instead of repeating 42 or 36. Both values lie between the tutorial trigger at x 6 and the door at 30. Kong's edges become kongX ± 3, so his patrol runs from 22 to 28 and stays short of the door. The mud monster's home trigger moves with it to mudX. Its walk-back behaviour then ends near 20, and the existing test can check that within ±1 of mudX.

The monster target should become 1 for those two scenes as well as for the early bosses. I'll add the scene names to the condition rather than inventing a new level property, because only these two levels have a non-boss monster that has to die. I need to mind operator precedence. The && binds tighter than ||, and that is what I want, but it is worth a comment.

For fragments, I'll create three inside the door-building block, parented to the layout at x 9, 15 and 21, at a height of -0.2 so the walking player's collider touches them. The last one sits near mudX, which is fine because the player only picks it up by passing it. Bepop moves from 12 to 10, which still stands between the fragments at 9 and 15. That is worth confirming against the rescue timing test, which walks to the hostage's spot and away. Mickey moves to Stage2_Level4, where his "Help!" conversation is the tutorial trigger. His loading circle should stay off until the player actually reaches x 12.

Other code has to follow. Level-end tests that check star counts assuming zero fragments will now pick all three up on the way. They need a helper that destroys the fragments first. The test that faked three fragments by calling updateFragmentUI can rely on the walk instead. The fragment UI test should take the leftmost real fragment rather than building one. The Kong and mud tests should refer to kongX and mudX instead of fixed numbers.

The key new test walks each of the two levels from the start in the right form: fire against Kong, water against the mud monster. It skips tutorials, shoots the monster when it comes near, and reaches the door. It should then find "3 / 3" fragments and "1 / 1" monsters on the win screen and 3 stars saved under the scene's TotalStars. That pins down both the placement before the door and the new monster target.